The tests that read private fields of LevelPage each do it their own way. MapTests has a private reflection helper, and the fixture's marker-position helper builds its own local lookup. Both do the same job: read a non-public instance field and cast it. Having them in two places means they can drift apart and make it harder to add new tests. I want one shared way that both the fixture and test classes use, with the tests behaving exactly as before.

Right now MapTests has a static Field<T> that gets a non-public instance field with BindingFlags.Instance | BindingFlags.NonPublic and casts it to T. OpenPopup uses it to wait for _tweenObject's Location to reach Vector2.Zero, and the star-chest test uses it to read text_reward and _reward_count. Separately, the fixture's MarkerFromLevel defines a local untyped Field(string) bound to typeof(LevelPage) and LevelPage.Instance, then casts the results to TweenObject and List<Vector2>. It is the same lookup written twice with slightly different shapes.

I'll move the generic version onto GameFixture as an internal static Field<T>(owner, name), so any test class in the assembly can call it. I'll also rewrite MarkerFromLevel to use it. I'm keeping the owner parameter instead of hardcoding LevelPage.Instance, because that is the more general of the two existing forms and it works for other objects later. The helper resolves the field from the owner's runtime type, not from typeof(LevelPage). For LevelPage.Instance this should give the same field, but it is worth a quick check. MapTests then no longer needs System.Reflection, so that using goes, and its three call sites become GameFixture.Field<...>.

A misspelled name still fails as a null-reference exception, not as a clear message. That is no worse than today. No new test is needed: the existing OpenPopup-based tests, the star-chest test and whatever uses MarkerFromLevel should pass unchanged. If they do, the shared helper reads the same fields.